The settings and the event page name the same mission moments, field requirements and field kinds in several ways. "Start", "Begun" or "on_mission_start" should mean the start, "Required" or "NEEDED" a mandatory field, "IMG", "Photo" or "UploadDoc" a picture field, and "SIGN" a signature field. Today each spelling is a separate value, so checks against the main name fail and those fields or events behave as unknown. Each spelling should count as its main value.

Right now every spelling in these enums is its own auto-numbered member. Start, End, Begun, Finished, on_mission_start and on_mission_end all differ from START and END. Required and NEEDED differ from Mandatory. IMG, Photo and UploadDoc differ from Picture, and SIGN differs from Signature. Text from the settings probably parses to the alias, and code that compares against the main member then misses it. The fix is to give each alias the value of its main member, so parsing and comparison agree. This matches how the scenario enum is being handled, where Intervention, Photo and PhotoThenEvent become Mission, Scan and ScanThenMission. I will not add a mapping layer at every use site.

I will move the aliases to the end of each enum, after the auto-numbered members, so they cannot disturb the numbering that follows them. Taking IMG out of its old spot still shifts Integer and the members after it. I need to check whether any of these values are stored or sent as numbers.

Two more things need a look. Any switch that has both START and Start as case labels will no longer compile. ToString on a value that has aliases may return any of its names, so anything that writes the name back needs checking.

Tests should show that parsing "Begun" gives START, "NEEDED" gives Mandatory, and "Photo" and "SIGN" give Picture and Signature.